Some extended task values come out wrong when a project file is read. Fields that should hold a cost get a duration object, and fields that should hold a duration get a cost object. This affects the fieldType 1317–1331 range and the similar range handled just before it. Users see nonsense figures, or values that go missing, in these columns, so totals and reports built on them are wrong. Each value should be decoded as its real kind, cost or duration, with the same amount Project shows. Date and work values in these ranges should stay as they are.

In both blocks, a small type code selects how the bytes at dataOffset in extData are decoded. Codes 0 and 1 read a 4-byte timestamp as an MPPDate. Code 3 reads an 8-byte double as MPPWork. Code 2 reads an 8-byte double as MPPCost. Code 5 reads a 4-byte int plus a 2-byte unit short as an MPPDuration, using getDurationEstimated on that short. The result goes to MPPFields.SetTaskPropertyValue for the fieldType. The same switch appears in the range just before and in the fieldType 1317–1331 range.

The symptom is that costs and durations trade places. That points to codes 2 and 5 being swapped in the decoding, not to a fault in how each value is read. The double read for cost and the int-plus-short read for duration are both sound. They are just attached to the wrong codes, so code 2 should mean duration and code 5 should mean cost. I could instead remap fieldType numbers in MPPFields, but the type is chosen here, per value, so fixing it at the switch is the direct correction. Dates and work are already right and keep their codes.

The byte guards matter as well. Under the current mapping, a duration entry tagged 2 goes through the 8-byte HasBytes check meant for cost. If only 6 bytes remain, the value is silently dropped. If 8 bytes remain, the int and unit are read as a double and give a meaningless cost. After the swap, durations get the 6-byte check and costs the 8-byte check, matching what each reader consumes. Codes other than 0, 1, 2, 3 and 5 still fall through with nothing set, and this change does not alter that.

The two blocks hold identical switches, so both have to change together, or one range stays broken. The resource-side or other extended-data parsing paths probably use the same type codes and may carry the same swap. I need to check them rather than assume they are fine. The later 599–608 branch has its own fixed handling and stays as it is.

A test needs a file with known cost and duration values in the 1317–1331 range and in the earlier range. It should assert that cost fields come back as MPPCost with the expected amount, and that duration fields come back as MPPDuration with the expected length, units and estimated flag. Date and work fields in the same ranges should keep decoding as before, so the test should cover them too. A case with a duration near the end of the buffer would confirm that the 6-byte guard now applies.